Several test classes each carry their own private helper for calling a module's service methods through the service gateway. The copies have drifted apart. Some are tied to one module and check only the HTTP status, while others take the module number and check the gateway's "ok" flag with its error text. The result is duplicated code and inconsistent failure reporting across tests that do the same thing. One shared way to make these calls is wanted, used by every test class, so that failures are judged and reported the same way everywhere.

In this file the private Call helper always posts to ServiceGateway.ashx with service=100860060 and a JSON body. It asserts that the status is 200, putting the method name and the body in the message, and then returns the "result" token of the parsed answer. The approval service tests have the same copy. Two other test classes have a different one: it takes the module number as a parameter, ignores the status, and asserts on the answer's "ok" flag with its "error" text as the message. So the same gateway call is checked in two different ways, and every new test class copies one of them.

My plan is to give the site fixture a single Call that takes the module number, the method and the arguments, and to delete the private copies. Every caller then passes the module explicitly, which here means 100860060 for both InsertRecord and WFSubmit. A module-free overload on a per-class base would copy less text, but the other classes already call several modules, such as 100860077, 100860083 and 100860033, so an explicit number is the one signature that fits all of them. I still need to decide what the shared helper asserts. Checking only the status would lose the gateway's error text. Checking only "ok" would give an unreadable failure when the answer is not JSON. Probably it should do both: report a non-200 status with the body, then report a false "ok" with its error. It should also keep the method name in the message so a failure points at the call that broke.

Some files still need checking after the edit. A file that no longer builds its own call may no longer need its JObject using, though JToken remains. The other test classes that are not open yet need the same edit. No new test is needed, because existing tests cover the change. The workflow test in this file should still see the quote land at step 0010 and then move off it once it is submitted.